The discovery cache in the EMWFastDDS namespace keeps participants, data writers and data readers in plain dictionaries. Discovery callbacks write to them, and the public query methods read them, with no coordination between the two. When discovery traffic comes in while an application is asking for available topics, participants, or the publishers and subscribers of a topic, a reader can hit a collection-modified exception or see a half-updated dictionary. Queries and discovery updates need to be able to run concurrently and reliably, so that callers always get a consistent snapshot of what has been discovered.

Right now the class holds three dictionaries keyed by Guid: m_Participants, m_Publishers and m_Subscribers. The discovery handlers add entries on DISCOVERED_* and CHANGED_QOS_* and remove them on REMOVED, DROPPED and IGNORED statuses. The query side is GetAvailableTopics, GetParticipants, GetPublishersForTopic and GetSubscribersForTopic. These enumerate the Values collections through LINQ or the FilterDataWritersByTopic/FilterDataReadersByTopic helpers. Discovery callbacks are probably invoked on a middleware listener thread, separate from whoever calls the getters. A Dictionary that is written during enumeration throws InvalidOperationException. Concurrent writes can also corrupt its internal state. That is the bug I need to fix.

I'll add a single private lock object and guard every touch of the three dictionaries with it. One lock is enough. The operations are short, and GetAvailableTopics reads two dictionaries together, so one lock gives a consistent view across both without any thought about lock ordering. I'm not switching to ConcurrentDictionary. Its enumeration is moment-in-time and doesn't throw, but GetAvailableTopics still couldn't get a coherent view of publishers and subscribers together. That change would also alter the field types for no real gain.

The key detail is where the lock ends. In GetAvailableTopics, the Select and Concat pipeline is lazy, so the ToList call that materializes it has to run inside the lock. Returning the query and enumerating it later would bring the race right back. The filter helpers return lists, so they probably materialize eagerly. I still want to check that they don't return deferred queries over the Values collection. I lock around the expression-bodied getters by turning them into block bodies. That keeps their signatures and return types unchanged.

On the write side I lock only around the dictionary mutation and release it before raising OnNewParticipant, OnNewSubscriber or OnNewPublisher. Invoking user handlers while holding the lock invites deadlocks and long holds. A handler might call back into GetPublishersForTopic, which would be re-entrant on the same thread and fine with Monitor. But if a handler waits on another thread that calls a getter, we'd deadlock. The cost is a tiny window where a removal could land between the insert and the event firing. That's acceptable. The existing behavior stays as it is: only a first discovery raises events, QoS changes update silently, and the writer event still gets a separately converted instance from info.ToDataWriterInfo(). The default branches and the non-dictionary code are left alone.

The returned lists are fresh copies, so callers can enumerate them freely after the lock is released. The info objects inside them are shared with the cache. That's unchanged, and they're replaced rather than mutated on QoS changes, so I'm fine leaving it. Nothing outside this class needs to change, since the public surface is identical.

For tests, I'd drive the discovery handlers from several threads, mixing discovered, changed and removed statuses across many Guids. Meanwhile other threads would call all four getters in a loop. The assertion is that no exception is thrown and that the final cache contents match the expected set once the churn settles. A second test should check that a handler subscribed to OnNewPublisher can call GetPublishersForTopic without deadlocking. I'd also confirm that CHANGED_QOS updates still raise no event and that removals still drop entries.